The public surface of the HID class is full of misspellings. Its events are called HaveReceiveDateEvent and HaveReceiveDateEventByte, its handler delegate is HaveReceiveDateHandler, and the method that searches for and opens the keyboard is called ExitfindMyDevice, which reads as if it stopped something. The main form carries the same kind of typos in its handler and member names. Anyone reading or calling this code is misled about what each piece does. The names should say what they mean: data, not date, and a device search, not an exit. Behaviour must stay exactly the same.

The HID class raises HaveReceiveDateEventByte when an input report has CmdID 5, which is the keyboard announcing itself. For other reports it raises HaveReceiveDateEvent, after CmdID 0 assignments have been collected and CmdID 1 has been logged. ExitfindMyDevice looks for the keyboard when none is held, and OnDeviceChange just calls it. The names are wrong in two ways. "Date" should be "Data", since the events carry report payloads. "Exitfind" suggests leaving or stopping, when the method actually finds and opens the device. I want to rename, not add forwarding aliases beside the old names. Aliases would keep the confusion alive, and every caller is inside the project, so nothing outside has to keep working.

The renames in this class are the two events, the HaveReceiveDataHandler delegate, and FindMyDevice together with its call in OnDeviceChange. I also fix the summary comment that names the events. The byte handler delegate is already spelled correctly and stays as it is. No logic changes: the CmdID checks, the early return after the byte event, the _isSyncEnd flag and the log line are untouched.

Callers break at compile time, which helps. The main form subscribes with hid_HaveReceiveDateEvent and hid_HaveReceiveByteDateEvent and calls hid.ExitfindMyDevice. I rename those handlers and the call too, along with nearby typos there: mainMemu, GetMemuNow, liCongfigApp and LoadLauguage. The constant 0x2000000 is named WS_CLIPCHILDREN, and that value is also the extended style WS_EX_COMPOSITED, so it gets that name. Tests reach members by reflection using strings such as "hid_HaveReceiveByteDateEvent" and "ConfigTwo_MouseDown". Those will not fail to compile, so I have to update every string by hand and then search for any remaining old names. The existing tests should keep passing unchanged in behaviour: the device announces itself after FindMyDevice, and a sent command is acknowledged through HaveReceiveDataEvent.